Doll loading and motion lookup misbehave in three ways. Asking a doll for a motion name it does not know returns 0, a real motion index, instead of the documented -1. Texture division values in a doll's texture list are read with the machine's locale, so on systems that use a comma as the decimal mark they are misread or fail to load. A doll with no templates still runs template application. Unknown names should report -1, and dolls should load the same under any locale.

`getMotion` seeds `mot` with -1 and then calls `mMotionDictionary.TryGetValue(mot_name, out mot)`. On a miss, TryGetValue overwrites the out parameter with default(int), so the -1 is lost and the method returns 0. That is the index of the first motion, so a caller that checks for -1 plays the wrong motion instead of seeing an unknown name. I will use TryGetValue's boolean result to choose between the found value and -1. A test can ask for a name like "NoSuchMotion" and expect -1.

In the texture list reader, the div_x and div_y fields go through `float.Parse` with no culture. Under de-DE, "0.5" is read as 5 or throws. By the file's own comment, a throw stops reading the rest of the file. The data files use a dot as the decimal mark, so I will parse both fields with `CultureInfo.InvariantCulture`. The total count is an integer and is not affected. A test should load a doll with the current culture set to one that uses a comma and check the divisions. Other parsers in the project probably need the same check.

For templates, if `template_list` is empty I will return before the loop over every motion, keyframe and part, since there is nothing to apply. I still need to check whether the loop body indexes the template list in a way that could fail when it is empty.